The HJZB1 query window in the statistics tool has no automated check of its field chooser. A user picks which fields to sum for each channel, such as the 合计 field for 来信, and then runs the query. Nothing verifies that the result grid shows exactly those chosen columns with correct totals and leaves out unchosen ones such as 电话合计. A regression here would produce wrong or confusing reports without anyone noticing. Add coverage for this flow. Also make the existing export check simpler, so it asserts only that a 来信合计 header is present.

The suite already opens each query form through JMdiForm, and a later test only checks that each grid has at least one non-new row. No test drives the HJZB1 field chooser. That chooser is a modal dialog opened from btn选择字段. Because PerformClick on that button blocks until the dialog closes, I can't operate the dialog with straight-line code after the click.

My plan is to start a WinForms Timer before clicking. On each tick it looks through Application.OpenForms for a modal form whose type name is Frm选择字段HJZB1. Once that form exists, the tick stops the timer, sets listBoxAll.SelectedIndex to 0 (the 合计 item for the default 来信 channel), clicks btn多条增加, then btn确定. I match on the type name rather than the type itself, probably because the dialog class may not be reachable from the test project; that still needs a look. The tick returns early until the dialog appears. After the dialog closes I stop the timer again, so a stray tick can't act on a later modal.

For data I insert two HJZB1 rows for 2010, quarter 4, with HJZB101_1 values of 5 and 7. The query runs through btn_查询, and the Grid helper reads dataGridViewHJZB1. I find the column whose name starts with "来信：合计", so a suffix in the header text doesn't break the match, and I assert the first row's value is 12, the sum of 5 and 7. I also assert there is no 电话合计 column, which shows that unchosen fields stay out. Separately, the existing export assertion uses Equal against First, which throws instead of failing cleanly when the header is missing. Assert.Contains states the intent directly and gives a clearer failure message.